The lobby's My Page button does nothing: LobbyMain.PressMyPage is empty. The My Page window only exists in the standalone parts test scene, so it cannot be reached from the lobby itself. Pressing My Page in the lobby should open the window, and closing it should hide it again.

Right now LobbyMain.PressMyPage has an empty body. The LobbyMyPage window, meaning the MyPage object with its Page child, the "My page" title and the close button, is built only in the Parts entry scene. There the PartsTests case opens it directly through LobbyMyPage.WindowOpen and closes it through PressClose. So the behaviour is tested, but it is never connected to the lobby button. I'll give LobbyMain a myPage reference. The lobby scene setup will add the LobbyMyPage under the canvas, build the same Page, Title and ButtonClose children, and start with the page inactive. PressMyPage will then just call myPage.WindowOpen().

Building the window in two scenes would duplicate it, so I'll take it out of the Parts scene. I'll also drop MyPage from that scene's header comment and move the open/close checks out of PartsTests into LobbyTests, after the money texts. That test should press LobbyMain.PressMyPage rather than WindowOpen, which pins the wiring itself. It waits for the title "My page", then presses PressClose and checks the title is gone within 2 seconds.